The report designer classes in the web design layer all fetch their localized captions, labels, button text and smart-tag descriptions by writing out the full namespace path of the shell string helper, AlraLios.VSDesigner.VSShellSys, at every use. That ties dozens of static fields across several files to one fixed place for the helper. The designer sources should refer to the helper by its plain name so that where it lives is decided once per file, not repeated in every field. Every caption, label and description must keep resolving to exactly the same text as today.

Today this dialog class sets up its text in static string fields: the data source and report captions, the dialog title, the description, header and file-name labels, the OK and Cancel button text, and the two messages for an invalid report source name. Each field calls AlraLios.VSDesigner.VSShellSys.GetString with a resource key. The other designer classes do the same for categories, smart-tag display names and descriptions, and the "none" and "new report source" entries. A comment in one of them says these strings are resolved once per type load from the shell string table, so they follow the IDE language in effect at that moment.

The trouble is not what the strings say but how they are reached. Every field spells out the helper's full namespace, so the location of VSShellSys is hard-coded in many places across several files. If the designer code ever needs to pick up the helper from somewhere else, each of those calls has to be edited by hand. I want that choice made once, at the top of each file, and the call sites to say only VSShellSys.GetString.

I could add a namespace alias per file, or a small private wrapper in each class that forwards to the helper. Both still repeat the dependency in slightly different shapes and add indirection for no gain. Plain unqualified calls, with the namespace brought in by each file's using directives, read the most naturally and match how the rest of the code names its types. I still need to check each touched file's header to confirm the namespace that holds VSShellSys is imported, or that it is reachable from AlraLios.Web.Design.Microsoft.

The change only works if the short name is unambiguous. If another namespace imported in these files also declares a VSShellSys, the compiler reports an ambiguity instead of quietly picking one, so a clean build settles that. Nothing about timing or keys changes. The fields stay static, and the static readonly ones stay readonly. They still initialize when the type loads, in the same textual order. The resource keys are untouched character for character, including the "ID_BUTTON_OK" and "ID_BUTTON_CANCEL" pair and the long "IDS_NEW_REPORT_NAME_DIALOG_INVALID_REPORTSOURCE_DESCRIPTION" key, so each lookup returns what it returned before.

The same edit belongs in every designer class that uses the long form: the report source designer, its action lists, the viewer designer's action list with its category and smart-tag fields, and this picker dialog. Other files in the project probably use the same pattern, and I should search for any remaining fully qualified calls so the code does not end up half converted. The project references need no change, because the helper's assembly is already referenced for the existing calls to compile.

For verification, the build is the main check: any unresolved or ambiguous VSShellSys shows up there. Beyond that, a test should load each affected designer type and assert that its localized fields match what the shell string table returns for the same keys. It should cover the picker's title, labels and buttons, and the smart-tag display names and descriptions, so a mistyped key or a lookup against the wrong table would fail rather than show up as blank or wrong UI text.